Receipts posted from the move-in screen, the move-out screen and the tenant ledger's payment routine are each reopened and posted in their own way, and they do not store the same post date. Move-in writes the picked date-time as it stands, so a time of day can land in Postdate. Move-out keeps only the date. The ledger goes through a short-date string and back. All three should post a saved receipt the same way the receipts screen does. Postdate should hold only the date, and it and PostStatus should be set only when the posting succeeds.

Today the same sequence is written three times. Each place opens the BRIDEVIK database, selects the receipt by its ID, and checks that RecordCount is 1 and that PostReceipts returns true. Only then does it write Postdate and set PostStatus to 1, and it closes the recordset and database either way. The copies have drifted apart. frmMoveIn and frmMoveOut open the database through guDBE and build the select with a guid literal spliced into the SQL text. The payment routine in modTenLedger uses OpenBRIDEVIKDatabase and OpenQuery with a parameter. The stored date also differs. Move-in assigns dt unchanged, move-out uses DateTimePicker1.Value.Date, and the ledger uses CDate(Postdate.ToShortDateString), which depends on the current culture parsing its own output.

I'll put one Friend routine in modTenLedger that takes the receipt ID and the post date. It follows the ledger's pattern of helper-opened database and parameterised query, and it stores postDate.Date, so no copy keeps the time or goes through a string. I prefer this to patching each copy, because patching would leave three versions to drift again. It also keeps the "receipt form" behaviour the comments describe in one place. The two forms and the payment routine each reduce to a single call guarded by their own Post flag or checkbox, and each passes the date it already has.

The success guard stays as it is. If the receipt isn't found, or PostReceipts returns false, nothing is written, and the recordset and database are still closed. A test should post with a date-time that has a time of day and check that the stored Postdate has none. It should also check that PostStatus is 1 only after a successful post, and that neither field changes when posting fails or the ID matches no receipt.